When a GIF reader is constructed from a file path or a stream and reading the GIF structure fails, the exception escapes the constructor. The caller never gets an object to dispose, so the opened file or owned stream leaks. A failed construction should release whatever the reader already acquired.

The file-path constructor of GcGifReader opens a FileStream with FileShare.Read, sets _ownStream, and then calls ReadStructure(frameIndex). If ReadStructure throws on a corrupt or truncated GIF, the constructor aborts and no reference ever reaches the caller. The handle stays open until finalization, which can keep the file locked for writers. The stream constructor has the same gap when ownStream is true. I will wrap ReadStructure in both constructors in a try/catch that calls Dispose() and rethrows with a bare throw, so the stack trace is preserved. A using block or a finally would not fit here, because on success the stream has to stay open. I still need to check that Dispose copes with a half-initialized object, with fields not yet set by ReadStructure, and that it closes the stream only when _ownStream is set.

A test should construct the reader from a path to a malformed GIF, expect the exception, and then confirm the file can be opened for exclusive write. A second test should pass a stream with ownStream true and check that the stream is closed after the failure. With ownStream false, the test should check that the stream is left open.